Starting a download, a multi-file upload or a folder upload through the file transfer service returns nothing. Callers that queue a transfer, such as the workspace capability that logs which job it started, have no way to learn the id of the job they created. The start methods should hand back the queued job's id, and they should be awaitable so that callers can wait for the job to be queued.

Right now StartDownload, StartUpload and StartUploadFolder on IFileTransferService are void. The download implementation builds a DownloadJob and calls _jobs.QueueJobs(job) without ever capturing an id. Meanwhile the workspace capability code already assigns their results to a jobId, and it calls them with named arguments such as flatten, directory, driveName and progress that match nothing in the interface. That code cannot be right as it stands. Queueing through the job service's async path gives back ids, so the cleanest fix is to make each start method async and have it return Task<string>, taking the single id from QueueJobsAsync([job]).

I will rename the methods to StartDownloadAsync, StartUploadAsync and StartUploadFolderAsync. While I am in the signatures I will also rename onComplete to onCompleted, but only on these three start methods. The drain-loop overload that takes a CancellationToken keeps onComplete. This is a breaking change, so every caller needs updating. The workspace capability's materialize path is synchronous, so it blocks with GetAwaiter().GetResult() for now; that spot is worth a second look for a sync-over-async deadlock. The push path can simply await. The upload implementations need the same treatment as the download one. A test should check that the returned id equals the one the job service assigned to the single queued job. It should also check that onCompleted is still passed through to the job.